Several view models use local names that mislead the reader. In the vital-signs command, the dictionary handed to the add page is called `datatonfirm` and the page is called `confirmView`, which reads like a confirmation dialog and is not one. The code should read clearly, and the way the page opens and receives its parameters must stay exactly as it is.

AddVitalSignsCommand builds a string dictionary with Title left empty, Vital from `code`, VitalSec from `codeSec` and PatientSeq from `PatientId`. It creates an AddVitalSignsPage and closes any open modals if the modal stack is not empty. Then, on the main thread, it pushes the page modally and sends a DialogParameters message wrapping the dictionary. The names `datatonfirm` and `confirmView` look copied from a confirm-dialog flow and hide that this opens the add page. I'll rename them to `parameters` and `addVitalSignsPage`. The odd `Clear()` on a new dictionary stays, because this is a naming pass only.

The order has to stay as it is: the send comes after the push completes, since the page probably registers for the message when it appears. The same cleanup covers the other view models. `datum` becomes `doctorList`, `indices` becomes `patientVisits`, `x` becomes `patient`, and `familyVisits`/`vi` in the medications model become `familyMedications`/`medicationList`. Comments that mention the old names need updating too. Nothing should behave differently, so a build and the existing tests should be enough. A quick manual check should still show the vital-signs page getting its parameters.